A simulated button press currently runs its method even when the scene's scripts have hidden that button. This happens with continue, the second new-game confirmation, the board's rate button and the chick picks. Such presses should be refused until the button is shown, so tests exercise only reachable clicks.

The press path looks up the method's name in the Buttons map, finds that GameObject, and throws if it is hidden or if any of its Button components is not interactable. Two things leave gaps. First, the scene builders map only a few methods, so most hidden buttons pass unchecked. Second, the key is just the method name. Some methods, like wybierzPisklak, back eight different buttons that differ only by their argument, so the method name alone cannot tell which button was pressed.

I plan to look up "method arg" first and fall back to the bare method name. Per-argument entries then override the general one, and existing name-only entries keep working. When the method takes no argument, the first key probably just misses. The scene builders then need to register the hidden buttons and create the missing objects as hidden. Tests that pressed unreachable buttons must first reach them, for example by finishing a wave before NastepnyPoziom, or must move elsewhere. A new test should pin refusal before showing and success after.